The character menu's main stats tab mixes things up. Bonus stats such as the life bonus appear among the main stats, and chance stats such as melee crit chance are probably not shown as percentages. Players should see only the main stats on that tab, with every chance written as a percentage like "5%". This matters because the tab is where players read their hero's core numbers. The roster test should lock this behaviour in, and should still reach the first swords perk after the perk list changes.

The roster test opens PerksMenu, picks a category with PerksMenuButton#7, and presses PerksMenuButton#28 to select the first swords perk. It checks that the equip button stays hidden until swords and level both reach 20. Other work probably adds an entry ahead of that perk, so the swords perk's button becomes #29. I'll update both presses, and the assertions around them stay the same. Whether the extra button is a new perk or a reordering still needs a look in the perk data.

The main stats tab apparently lists every stat, bonus ones included, and does not format chances as percentages. I want it limited to main stats, with any chance stat shown multiplied into a percent. I'll pin three things using the screen dump after "call CharacterStatsMenu ShowMainStats". The sixth row, stats (5), names "meleecritchance". Its amount reads "5%". "lifebonus" appears nowhere on the tab. That last check matters because it catches the life bonus leaking in whatever its row index. The "5%" value depends on the new hero's base melee crit chance. If that default changes, the test breaks for the right reason.

The check runs right after equipping the perk, so it reaches the tab by going to CharacterMenu first. That leaves the stats menu already open for the edit step. So the later ButtonEditCharacter call no longer needs its own GoToMenu CharacterMenu. The face and race assertions after it stay as they are, and characterStatsMenu should still be active on return.